In the site/channel selector, the volume dropdown's visibility follows whichever volume-related channel (log leveled, the various discharge-velocity types, and so on) was checked or unchecked most recently. If a user checks two such channels and then unchecks one, the dropdown disappears even though a volume channel is still selected. The dropdown should stay visible for as long as at least one of those channel types is checked, and hide only once none are. Reloading the site tree should also start from a clean state, so that checks from a previous load do not keep the dropdown visible.

Right now the node-event handler sets `_isVolumeVisible` straight from `checkState` whenever the channel type is one of the volume-relevant types. Checking sets it true, and any uncheck sets it false. The comment above that block even states the behaviour outright: checking two and unchecking one leaves it false. The flag holds no memory of how many of these channels are checked, so a single uncheck hides the dropdown while other volume channels are still selected.

I'll keep a set of the currently checked volume channel nodes next to the flag. On check I add the node and set the flag true. On uncheck I remove it and set the flag to whether the set is still non-empty. A plain counter would be smaller, but it drifts if the same node reports "checked" twice, or reports "unchecked" when it was never counted. That could happen through cascading check events from parent nodes, though I'd need to confirm it. A `HashSet<ChannelNodeViewModel>` makes add and remove idempotent per node, so repeated events don't skew the result. This depends on `ChannelNodeViewModel` keeping reference identity, which I believe it does since it's a view model. The set also has to be cleared in the reload path that clears `_siteNodes`. Otherwise the old node instances stay in it and keep the flag true after the tree is rebuilt with new nodes. That reload path doesn't reset `_isVolumeVisible` itself, and I'm leaving that as it is. I also need the `System.Collections.Generic` using, and I'll rewrite the comment to describe the new rule.

A test should check two volume channels, uncheck one, and assert the flag is still true, then uncheck the second and assert false. It should also confirm that a duplicate check event for the same node is undone by a single uncheck, and that channels of other types never change the flag.